The magic skill classes are full of overrides that only call the base method, and individual skills each clear leftover tweens on pooled effects themselves. Each skill should contain only its real behaviour, with stale-tween handling for pooled effects done in one place.

Magic2 through Magic7 and Magic20 each override some of OnInitData, OnUpdate and OnEndMagic with bodies that do nothing but call base. They add noise without changing behaviour, so deleting them is safe as long as BaseMagic keeps those methods virtual. Beyond that, ThrowPotion in Magic4 and the wave spawn in Magic5 call effect.transform.DOKill() right after SpawnEffect. They do this because a reused pooled effect may still carry a tween from its last use. Repeating that guard in every skill is fragile: any new skill that forgets it inherits the bug.

I would rather clear tweens once, inside EffectPool when an effect is spawned or returned, and then drop the per-skill calls. I still need to look at the pool to confirm it really does this before removing the guards. A test should spawn a pooled Magic4_0 whose earlier tween is still running, re-spawn it, and check that only the new throw's tween moves it. It should also check that the hurtCollider callback fires once.